The local kinematic kart sets up its own chassis, collision body, car-to-car collision pass and side-slip simulator. The pass and simulator it builds are the ones meant for karts whose position comes from the network, and this set-up probably repeats work done elsewhere. It also imports a line-drawing library it does not use. The local kart's start-up should stop doing this, and its collisions should still work.

Start-up currently fills the wheel array and calls InitChassis with the wheels, tyre radii, spring and suspension distance. It stores gravity as mass times Physics.gravity and makes the rigidbody kinematic. It then builds a BodyComponent on the CL_PLAYER layer, a LimitCarCollisionDetection and a SimpleVehicleCollisionSimulator. Both of those classes are documented for network-driven cars: the limit pass never changes its own car's position or speed, and the simple simulator drops every slide. A local kart wired this way would keep only the timing of a side slip after a hit and never move. The chassis and collider set-up also probably happen again in the shared kart initialisation.

I am removing InitChassis and the three collision objects from this class, along with the unused Vectrosity import. The gravity, kinematic flag and bodyhead lookup stay as they are. Before I rely on this, I need to confirm that m_kCompositeCollider, m_kCarCollisionCenter and m_kCollsionSimulator are still assigned elsewhere before their first use, or I will get null references. A test should check that after start-up the kart has exactly one collision body and collision center. It should also check that a car-to-car hit on the local kart actually slides it, not just times the slip.